Two confirmation prompts in the shell give the wrong result. Logging out asks the user with OK/Cancel buttons, but the handler goes on with the logout only when the answer is Yes. So whether logout ever happens depends on how the message box maps OK. Saving a workspace under a name that is already taken asks "replace it?" with Yes/No, but the answer is checked before the user has clicked anything, and only OK counts as agreement. The replace decision is therefore stale or always "no". Both prompts should act on the button the user actually clicks.

The logout path sets WorkItemManager.IsUserLoggingOut to true and then shows the NNSL94/NNSL95 message with C1MessageBoxButton.OKCancel. HandleLogoutReq compares the result with Yes, and it clears the flag if the user cancels. The message box's Show turns OKCancel into OK and Cancel buttons, so a Yes result cannot come back from this prompt. Matching the buttons to the handler is the least invasive fix: I show YesNo and leave HandleLogoutReq alone. Escape then maps to No, which should still count as a cancel in the handler. I still need to confirm that it clears IsUserLoggingOut for No.

The workspace-save path has two bugs stacked. MELBERENMessageBox.Show opens a modal C1Window and returns at once. The answer only reaches the callback later, so reading isOK right after Show uses whatever an earlier prompt left there. On top of that, MessageResult sets isOK only for OK, while the prompt offers Yes/No. One option is to keep the synchronous read and make Show block, but Show is asynchronous by design. The better option is to move the save into the callback. The callback calls MessageResult first, so isOK is still set, and then saves only if isOK holds. I change MessageResult to treat Yes as true. The old else-return is no longer needed, because nothing after the prompt needs to be skipped. Other callers of MessageResult or isOK still need a look, since the meaning of both changes from OK to Yes.

Tests should cover these cases. Logout shows Yes/No. Answering Yes logs out, and No or Escape keeps the session and clears IsUserLoggingOut. Saving over an existing workspace name does nothing until the user answers. Yes replaces the workspace, and No or Escape leaves it untouched. A fresh name still saves without any prompt.